The list readers in the SRNet message serialization code seed each temporary element with null before filling it. That only compiles while the element types are classes. We want to be able to define records such as TVIP_USER, TARENA_RECORD, SSoldierIcon or Info_Mission.SMission_User as value types without these readers failing to build. Decoding of lists should keep working as before for any element type that stays a class.

Each list reader reads a count, then loops nCount times. In each pass it declares a temp of the element type initialised to null, calls Read(msg, out temp) and appends temp to value. The null assignment exists only to satisfy the compiler, as the comment above the SFarmUser case says, because Read hands back the element through an out parameter anyway. The catch is that null cannot be assigned to a struct. So the moment any of these message records is turned into a value type, which other work probably does, the matching loop stops compiling. I could delete the initialiser, since an out argument does not need prior assignment. I prefer default(T), though. It keeps the existing pattern and the comment's intent, and it means exactly null for reference types, so classes behave as they do today. For structs it gives a zeroed value that Read then overwrites.

The nested type has to be written out in full, as Info_Mission.SMission_User, inside default. I apply the same edit to every element type in the file: SFarmUser, SExplore_Farm_State, SMission_User, TVIP_USER, SReward_ClearTicket, TARENA_RECORD and SSoldierIcon. That way no reader breaks later when a type flips. Each struct still needs its own Read overload that assigns the out parameter, which I should confirm in the other files. A test should round-trip a list with several distinct entries for each type. It should check the count and that each element keeps its own values, with no aliasing or leftover zeroed fields, whether the type is a class or a struct.